The bonus pickup test, where a unit takes a bonus that comes back three rounds later, does not behave the same from run to run. Where the bonus lands and what it hides depend on which tests ran earlier in the same process, so it can pass alone and fail in the full suite. Every battle these tests start should play out identically each time. The test should also stop writing debug output to stderr. Then a failure points at a real regression, not at test order.

The shared setup points COSMOBATTLES_PREFS at a fresh temp file, reloads PlayerPrefs, boots the game, fixes the squad and loads the mission. It never resets UnityEngine.Random, so the random state is whatever earlier tests left behind. That is the likely reason the bonus spot and its hidden type change between runs. I had put DBG writes to Console.Error after each NextRound, plus a Commands_ helper that dumps "show", to watch the round id, input state, scout death and loaded level. Those were for diagnosis and should go.

I'll set UnityEngine.Random.seed to 1 in the setup, right after the prefs reload and before Game.Boot. Any randomness during boot and scene load then starts from the same state. Seeding inside this one test would come too late, after the mission is already loaded. Seeding in the setup also makes every other test built on it repeatable. The catch is that a fixed seed pins one scenario, so the assertions must hold for that seed's layout. It still needs checking that nothing else reseeds between boot and load.

In the bonus test, after the first NextRound I add a Tap at point (0, 0) before the next round. It is probably needed so that round's player turn does something definite under the new seed. The test should pin down that the scout picks up the bonus with the hidden type. After two more rounds BonusManager.BonusObjects is empty, and one round later there is exactly one bonus, sitting on a cell MapManager reports as MiscType.Bonus.